The page-choice test for growth windows opens the divine beast window and the war pet window by calling UIManager.ShowUI with their UI ids. A player never does that. They open these windows from the function menu behind the mini map's menu button, using its 神兽 and 战宠 entries. The test should reach both windows the way a player does, so it covers the real entry path. Otherwise it can pass while a menu click that sets or clears a page on the way would break the behaviour.

Right now the test calls UIManager.ShowUI(341), waits until GetUIByUIInfo(341) is non-null, and runs 10 frames. It then clicks the ShenShouUI close button and waits for 341 to go away. It does the same ShowUI, wait and run-frames sequence for 585, the war pet window, and then checks that its first tab (进阶) is chosen and the second (装备) is not. Both windows skip the function menu. Anything the menu's handlers do when opening a window, such as caching a page or passing a tab, is never exercised. The test is meant to be about a cached page carrying over, so the menu path is the one that counts.

I will write a small local helper that takes a menu row and a UI id. It runs 30 frames, clicks the mini map's button 2, waits up to 300 for the row's button under FunctionSetLogic/m_lstGameObj/1 to exist, and runs 30 more frames. It then clicks that row's button, waits up to 300 for the window, and finishes with 10 frames as before. The rows are 16 for 神兽 and 24 for 战宠. ArrivingItemCountTests already opens its pet window through this menu with the same root paths, so I am following it. I could share a helper across test classes, but one private static method is enough for this one file.

One edge case: the second opening comes right after the beast window closes, so the menu has to be opened again from scratch. The helper does this every time. The assertions stay unchanged and still check that the first tab is chosen and the second is not. The row numbers depend on the menu's table order, so if that table changes these rows would need checking.